The editor pages no longer build. The node-context class now lives under the TreeViewObjects namespace, and this VPN page also has ambiguous names for the basic payload type and the payload-list event args. The page should compile again without any change in behaviour.

This page declares its context field as MasterEditor.TreeViewNodeContext. The TreeViewNodeContext class now sits in MasterEditor.TreeViewObjects, so that fully qualified name no longer resolves and the page stops compiling. The page also imports several service-reference namespaces, VPNService, CredentialsService and SCEPService. Probably more than one of them generates a BasicPayload type and a GetPayloadListCompletedEventArgs type, so the bare names are ambiguous.

The simplest fix is to qualify the field with MasterEditor.TreeViewObjects and to add using aliases. BasicPayload should point at the VPNService type, since this is the VPN page. GetPayloadListCompletedEventArgs should point at the SCEPService one, which is probably what the SCEP list callback expects. That needs checking. Aliases are preferable to dropping a namespace import, because the page still needs other types from those namespaces. Sibling pages get the same treatment. A test only needs to confirm that the project builds and that the VPN page still loads its payload and its SCEP list.